The Gen1 controller status class only reports tamper, table update and the few other states it already has. It does not report battery condition, battery charge mode, whether the alarm is armed, the emergency alarm input, or the state of the controller's expanders. Operators cannot see these from the software. An expander that goes offline is not raised as a critical condition, so a lost expander goes unnoticed. Please expose these values on the controller status so they show up and serialize like the existing ones. An offline expander should be flagged as critical.

The status class in ProtectorNet.Controllers.Gen1.Status keeps each status as a nullable enum property backed by a string state store. Each getter calls GetEnum<T>(nameof(Property)) and each setter calls UpdateState(nameof(Property), value.ToString()). Tamper and TableUpdate both follow that pattern, and Tamper carries [DataMember] but not [Status(false)]. Battery, charge mode, alarm armed, emergency alarm and expanders have no properties at all. Whatever reads this object has nothing to show or serialize for them. The need is simply that these properties are missing.

I will follow the existing pattern exactly instead of inventing a collection or a dictionary-backed indexer for the expanders. The state store is keyed by property name. The [Status] and [DataMember] attributes work per property, and a StatusCritical attribute exists to mark a critical value. A list of expander statuses would not fit either attribute or the key-by-name storage, so I am adding ten separate properties, Expander1 through Expander10. It is repetitive, but each one gets its own key, its own DataMember name and its own critical marking. The count of ten is my assumption about how many expanders a Gen1 controller supports, and I need to confirm it against the protocol or hardware docs before relying on it.

For the type of each property, Battery uses BatteryStatus and BatteryCharge uses BatteryChargeMode. AlarmArmed and EmergencyAlarm reuse InputStatus, since both are really input points on the board. Each expander uses ExpanderStatus with [StatusCritical(ExpanderStatus.Offline)], so an expander going offline is escalated the way other critical states are. I am leaving the battery properties without a critical marker for now. I am not sure which battery value should count as critical, so I won't guess. I still need to check that BatteryStatus, BatteryChargeMode, ExpanderStatus and an Offline member exist, or add them in the enums file. That file is outside this class.

There are edge cases in how null is handled. All the properties are nullable, so an expander that is not installed reads as null rather than as some default value. That keeps a missing expander from being reported as offline, provided StatusCritical only fires on a matching value and not on null. I should check that. The setter calls value.ToString() on a nullable, which gives an empty string for null. That is the same behaviour Tamper already has, and GetEnum presumably parses empty as null. I am keeping it consistent rather than changing it here.

Some other code probably has to change too. Whatever parses the controller's status packets has to fill these new properties, or they will always stay null. Any UI or report that lists status fields may pick them up automatically through the [Status] attribute, or it may need updating. I will look at how Tamper is populated and consumed and mirror that. Adding DataMember properties changes the serialized shape. Older clients should tolerate the extra members, but that is worth a look.

A test should set each new property and read it back, and check that the value round-trips through the state store under its own name. It should also confirm that setting null leaves the property null. It should check that Expander3 set to Offline is reported as critical while Expander3 set to another value, or left null, is not. Finally, it should serialize the object and confirm the new members appear with the expected names.